When a player saves a game list partway through with its progress, the games they have already solved lose that progress: the saved list treats them as if they had never been played. Resuming the list should show every solved game filled in and the current game's placed cells. This matters because a list saved after hours of play should pick up where the player stopped.

The game-list, awards and competition-round flows also need end-to-end coverage. That covers opening a list from a link, the list's message on the awards bar, per-tournament award counts, and a round's progress and time-left text.

Today `CaptureListForSave` returns null for `GameSaveKind.WithState` when the list is already solved or has no progress. Otherwise it calls `list.ApplyLoadSaveKind(kind)` and returns the list. A game that has been finished probably holds its placed cells as the solution, not as state. Stripping a state save down to state would then leave a solved game with neither solution nor state cells, so its progress disappears from the save. What I want is for a solved game's progress to be saved as state cells, the same way it looks when the game is played again from a restored list.

The code already has `Game.PrepareForListPlayRestore`, which turns a game into that replayable form. So for a WithState save I run every game in the list through it before `ApplyLoadSaveKind`. I could change `ApplyLoadSaveKind` itself, but it is probably used on load paths as well, and I don't want to change what loading does. Keeping the fix inside the capture for state saves limits it to the case that is broken. One thing still needs a look: whether the list being captured is a copy or the live session list. Preparing the live games in place could disturb the game being played.

Most of the work is tests. The existing competition test waits only until the first row of the task is on the field before playing. I'm moving that wait into an `OnField` helper that also runs the player loop for a second, the way a user looks at the field before tapping. `Solve` calls it and then plays the solution cells. Because `Solve` waits on its own, a test can solve a game without first waiting for it to appear. I'm also tightening the competition test in two places. It now checks that the awards bar is absent while a round is being played. The final check now requires the award's count to read "1", not merely that the count element exists.

A link test publishes a two-game list with the message "Warm-up" on the test server and opens it through the play link with `gl=` and the list id. It then plays the games one by one, checking that `AwardsBar/Bar/ListMessage/Text` shows the message. At the end it waits for the end-of-game overlay and checks that the session's list is solved.

The save test pins down the edge cases of the capture:
- With the first game solved and nothing yet placed on the second, both a list save with solution and a current-game save with state give null.
- After one cell is placed, a state save carries the caller's message "Mine" and no solution on the first game. The first game's state equals its solution cells, and the second game's state is that single cell. The current-game capture matches it, and a current-game save with solution is still null.
- After the last cell, a solution save returns a solved list.

The awards and round test covers the display logic. Granting "cup" and then "CUP" must merge into one entry of quantity 3, so codes are compared without regard to case. With a tournament source and a newer medal added, the split order comes out newest first, and coins come last. For a round, the status reads "Not started", then "Started", then "2 of 3 solved". The countdown reads "2 d 2 h" for 50.5 hours, "1 h 29 min" for 90 minutes, and "1 min" for a time already past. The 90-minute case shows the countdown truncates and must not round up, since a moment passes before it is measured.